The billing web service client is being split into per-area interfaces and namespaces such as Familias, Produtos and Mapas. The documents facade does not fit that layout yet. Its bare references to the receipt type `Recibos` will probably stop resolving once a namespace with the same name sits next to `Documentos`. Callers must also pass `nifEnt` to the print-by-id methods and `incluirProForma` to the current-account statement every time, even when they have no value for it. These calls should build cleanly under the new layout, and those trailing arguments should be optional with neutral defaults.

The class in the `Documentos` namespace is a thin facade, and each method forwards its arguments unchanged to `Service`. `ImprimirRecibo(Recibos Rec, ...)` and `ImprimirListaDocumentosRecibo(List<Recibos> ...)` name the receipt type without qualification. `ImprimirDocumentos(idDocumento, ..., ref string Msg, string nifEnt)`, `ImprimirRecibo(idDoc, ..., int IdVia, string nifEnt)` and `GetExtratoDocumentosContaCorrente(..., bool ignoraDetalhesLiq, bool incluirProForma)` make every caller supply the trailing argument.

The naming problem comes from the split into sibling namespaces under `WebServiceFaturacao`. The new `Familias` interface already has to write `Domain.Familias` because its own namespace shadows the type. A sibling namespace called `Recibos` probably does the same to `Recibos` here. The SIGE and Primavera implementations get the same fix, so the type reads `Domain.Recibos` everywhere. I qualify the name at each use rather than add a `using` alias. An alias is one more thing to keep consistent across files, and `Domain.` is already the pattern the new `Familias` interface uses.

For the optional arguments, I give `nifEnt` a default of "" and `incluirProForma` a default of false. Both parameters come last, or last after the `ref Msg` in `ImprimirDocumentos`, so a default is legal there. The doc comment already points out that the parameter order in that overload differs from the other `ImprimirDocumentos` overload. A default of false for `incluirProForma` means a call that leaves it out excludes pro-forma documents, and callers that need them must say so. An empty `nifEnt` reaches `Service` unchanged. I still need to check that each service implementation treats "" as "no entity" rather than failing a lookup. The interface these methods implement, if it declares them, has to agree on the defaults. Callers that go through the interface get the interface's defaults, not the class's, so I will compare the two.

A test should call `ImprimirRecibo(idDoc, A5, ComLogotipo, tipoDoc, IdVia)` and `ImprimirDocumentos(...)` without `nifEnt`, and check that "" reaches `Service`. It should also call `GetExtratoDocumentosContaCorrente` without the last flag and check that false is forwarded. Finally, it should check that printing a `List<Domain.Recibos>` still returns the combined bytes from the service.